The expression-evaluation code for reports is littered with explicit `(double)` casts on numeric literals: zero in comparisons and assignments, and ten passed to `AldaTec.AldaTec.ipwr`. These casts add noise to the count, division, modulo, string-to-number and rounding routines. They make the code harder to read and trigger redundant-cast warnings in the IDE. I want them cleaned up so the literals read naturally. Every function must give exactly the same results as today, including the "Division by zero" errors and the rounding behaviour.

Today several branches of the function evaluator write things like `LeftOperand.AsFloat == (double)0`, `tempnum < (double)0`, `tempnum = (double)0` and `Convert.ToDouble(...) != (double)0`. In each case the other side is already a floating-point value, or the target is a floating-point variable. C# converts an integer literal implicitly, so the cast does nothing. Comparing against plain `0` gives the same answers, NaN still fails the `==` and `<` tests and passes the `!=` test, and negative zero still counts as zero. The division-by-zero checks on the "/" and "%" operators therefore throw in exactly the same cases. The counting branch still increments only for a non-zero field value when the source is not at Eof. The string-to-number conversion still starts from zero and falls back to zero in its catch block.

I drop the casts rather than switch to `0.0` or `0d`. The bare literal is the most readable option and carries the intent just as clearly, and in these positions the type is fixed by the other operand or the assignment target. I leave every other expression in these branches alone, including `numl >= 0.5` and the truncation through `Math.Truncate`, so nothing else in the behaviour moves.

The one spot that needs real care is `AldaTec.AldaTec.ipwr(10, i)` in the rounding branch. There the literal is a method argument, and overload resolution, not an assignment, decides what it becomes. If `ipwr` only takes a double base, an int `10` converts implicitly and nothing changes. If an integer overload exists, or gets added later, the call would bind to it and could change the type of `mult` or overflow for large `i`. I still need to check the signatures of `ipwr` before relying on this. A test should round a few positive and negative values to several decimal places and compare them against the current output. It should also confirm that "/" and "%" still raise the division-by-zero message for a zero left operand.